The audio service no longer builds against the rest of the project. It sizes its channel arrays with AudioChannels.COUNT and loops over it when muting and unmuting. It also builds its playing-audio pool with a constructor form that no longer matches the pool class. The rest of the audio service already treats AudioChannels.TOTAL as the bound on channels, for example in the mute-list check. The service should compile again and keep its current behaviour: every real channel is set up, muted, unmuted and restored to its configured volume, and playing-audio instances are still pooled.

Today the service builds m_audioChannels as an array of length (int)AudioChannels.COUNT. It also sizes m_playingAudioList from that array. MuteAll, UnmuteAll, MuteAllChannelsExcept, UnmuteAllChannelsExcept and the per-channel branch of the mute-list handling all loop from 0 up to COUNT and cast each index back to AudioChannels. The same code already tests muteList.Contains(AudioChannels.TOTAL) to mean "mute everything". So TOTAL is the member that stands for the whole set of channels. Probably the enum now ends at TOTAL and COUNT is gone, which would explain why these references break. I still need to read the enum declaration to confirm this.

The fix is to use TOTAL wherever COUNT stood, both for the array length and for every loop bound. I prefer this to adding COUNT back. Having two "number of channels" members invites exactly the drift that caused this break. The mute-list code also already speaks in terms of TOTAL. One edge case needs checking in the enum. TOTAL must be the first value after the last real channel, so (int)TOTAL equals the number of channels. If TOTAL ever sat before COUNT, the old loops would have touched TOTAL as if it were a channel, and the new ones won't. That is what we want, but only if TOTAL really is the end marker. GetVolume on AudioChannels and SetChannelVolume should then never see TOTAL from these loops.

The pool construction also has to match the pool class. It now needs two more arguments after the name and capacity, and I'll pass true and null. I need to look at what those two parameters mean in Pool. My guess is that true allows the pool to grow past k_playingAudioPoolCapacity and null means no custom factory or callback. The pool should behave as before: reuse PlayingAudioData instances to limit allocations. Any other places in the project that construct a Pool or use AudioChannels.COUNT probably need the same treatment. I'll search for both before calling this done.

A test should pin down three things. First, m_audioChannels and m_playingAudioList have exactly (int)AudioChannels.TOTAL entries. Second, MuteAll followed by UnmuteAll leaves every channel at its configured volume. Third, MuteAllChannelsExcept leaves only the named channel untouched. A mute list containing TOTAL should still call MuteAll. A list of specific channels should mute only those channels.